The four-character packet cookies ("DGfx", "ImgC", "BmpU", "ImgU", "FntU", "Wchn", "WRDC" and others) are typed as bare string literals in several places. The item classes that build GFX packets use them, and so do the Android renderer and the desk message handling that switch on them. A typo or a changed cookie in one place silently breaks routing. I want each cookie defined once and referenced everywhere from there.

Right now GFXBase sets mCookieType to the literal "DGfx". The subclasses GFXImageCreateType, GFXUploadImageBitmap, GFXUploadImage and GFXFontUpload pass "ImgC", "BmpU", "ImgU" and "FntU" to the base constructor. The Android renderer's GFXCommand handler compares CookieType against the same literals to pick UploadFont, UploadImageBitmap or CreateImageType. If the two sides drift apart, nothing errors; the packet just falls through the switch. So I'm moving these strings onto Protocol, in ZerOSMobile.Comms, as constants: GFXType, FontUploadType and the NETWORKREMOTE_*_MESSAGETYPE names. Both producers and consumers will reference them. They must be const rather than static readonly, because the renderer uses them as case labels.

In this file I refer to Protocol.GFXType explicitly. The subclass constructors use the bare constant names, so I need to check that they resolve here, probably through a using static or a Protocol base in scope. The same sweep covers ChannelsAndGroupsData ("Wchn"/"Wgrp"), the desk's ProcessIncoming cases and the SendHighlightRemDim call sites for the highlight and rem-dim cookies. The values must stay byte-identical to the old literals, since they go over the wire. A test should pin each constant's string value and check that each GFX item's CookieType matches what the renderer dispatches on.